The battle tests only prove that a fight reaches a win. They do not check that the quest actually began, that the team survives, or that every enemy ends dead at zero HP. A lost battle is never covered. Element restraint and nearest-target selection are not checked at all. The fight helper also still prints leftover debug state on every run. I want the suite to pin down win and loss outcomes, element damage rules and targeting, so that regressions in battle logic show up as test failures and not in play.

Today the test class builds a set of tables: skins, resources and battle_anim. It starts a quest battle through QuestRequest.EventBattleStart, stages the screen and runs frames until Winner.status reaches at least Win. The single existing fact only asserts that the status equals Win. After the run, the Fight helper writes a block of "DBG" lines covering public status, winner, time, entry state, and each active entity's action, HP, position and attack CD. That looks like leftover diagnostics from getting the fight to finish. The block clutters output and asserts nothing, so I'm dropping it. The lines from UnityEngine.Debug are still forwarded.

The winning test should say more about what a win means. The quest begin request must have gone out, which I can check with game.Requested("Quest/QuestBegin"). Every user must not be in Death, and every enemy from GetEnemys() must be in Death with GetHp returning 0. That catches a win that is declared too early or an enemy left with a sliver of HP.

For the losing side I'm adding a fight under a separate scenario, "battle-lost", where the enemy is overwhelming. The scenario data itself still needs a look to confirm it really is lopsided. The test asserts Lose and that every user is dead. It also asserts that battleTimeDown is still above zero, so the loss comes from a wipe and not from the timer running out. I'm not adding a timeout variant here.

Element restraint and targeting are better tested directly than inferred from how a fight ends. After the normal battle, I take Aria from users and the slime from enemys[0]. The slime is dead by then, so I set its action back to Wait; otherwise CreateDamage probably skips dead targets. I then call Damage.CreateDamage with elements 1, 2 and 4. I expect fire (1) to give ToRestraint, water (2) to give BeRestraint and light (4) to give Normal. The values must order as fire above light above water. I'm assuming these ids match the element table; that needs confirming against the damage code. Position.FindNear(0) should return the slime as the nearest living foe. Aria's element must be 1, and CreateAttackDamage(aria) must carry ToRestraint. That ties the normal attack to the unit's own element. Reusing the finished fight avoids building an ECS by hand, at the cost of reviving one entity.

Two helper changes are needed. First, the table setup now needs an "item" table with a Gold entry, probably because drops or rewards look it up once a battle is won or lost. Second, the BattleUIView prefab in the test environment holds fewer head slots than the four-member team. I'm adding a small Heads helper that clones the first head under the same parent until there are four, and calling it right after Stage in Fight. Without it, UI updates per member would likely index past the list.

I also need System.Linq for First and System.Collections.Generic for the target list. The tests should pin down the outcome on both sides, the zero-HP and death state, the direction of restraint and the ordering of damage, and nearest-foe selection. They should not pin exact damage numbers, which would break on any balance tweak.